The package method dialog fails to compile against the current object model. It still refers to the all-caps members MethodType.FUNCTION and MethodType.PROCEDURE, but the enum now uses Pascal-case member names. The dialog needs to build again and keep its behaviour: choosing Function or Procedure sets the method kind and enables or disables the return-type controls.

Today, when the method-type combo box reads "Function", the dialog sets PackageMethod.MethodType to MethodType.FUNCTION. It then enables the return-type combo box and defaults an empty return type to "NUMBER". For "Procedure" it sets MethodType.PROCEDURE and disables the return-type and pipelined controls. Later, a check against MethodType.FUNCTION decides whether the return data type gets validated. The enum members are now named in Pascal case (Function, Procedure), the same renaming seen in other enums such as AuthID.CurrentUser. So the old names no longer resolve.

The fix is a straight rename of the three references to MethodType.Function and MethodType.Procedure. The control logic stays exactly as it is. I am not adding aliases to the enum, because the surrounding code is moving to the new names. Other callers of MethodType in the project probably still need a look, and the test should confirm the dialog compiles. After that, selecting Function should still enable the return type and run the return-type check, and selecting Procedure should still disable the return-type and pipelined controls.